When several products match what is typed in a detail grid, the product picker panel opens in the wrong place. It drifts further from the edited row the lower that row is, because the grid's rows are now 22 pixels high. The picker should sit directly below the row being edited, whatever the grid's row height, on every form that uses this pattern.

When more than one product matches, the code cancels the edit and sets `Editando` to false. It then places `pnlproductos` at 18 + `grdDetalle.Top` + `ColumnHeadersHeight` + (current row index − `RowsScrolling`) × 18. That last 18 is a hardcoded row height. The grid now draws 22-pixel rows, so the error grows by 4 pixels for every visible row above the current one, and the panel lands over the wrong row. I'll multiply by `grdDetalle.RowTemplate.Height` instead of swapping in another constant. That way the position follows the grid, and a later row-height tweak needs no edit here. The leading 18 is a separate offset and stays as it is. I'll rewrite the comment so it no longer claims 18-pixel rows.

The same formula is copied across the sales, orders, purchases and inventory forms. Each copy needs the identical fix, with comments and worked examples updated to 22: for instance, grid top 100, header 22, row 5, two rows scrolled gives 206. There is one edge to watch. If some rows are resized away from the template height, the template value is still only an approximation. A test should check that with `RowsScrolling` at zero and at a nonzero value, the panel's top equals the formula using the template height.